Argument-conversion helpers such as Whitespace, UpdateSeats, DeleteClient, SpecTestSub and ReadFile are reached through IsTypeFunction in this formula function and in many other formula evaluators. They should be reached through TParsedToken, so every function uses one consistent home for these helpers and evaluation behaviour stays exactly as it is.

This function reads two arguments in turn through OffsetPolygons. It returns early on a TFlxFormulaErrorValue, converts each argument to a double with IsTypeFunction.Whitespace using CompletedTask.Dates1904, returns ErrValue if conversion fails, and for the first argument returns ErrNum when diff is not positive. I want the conversion to go through TParsedToken.Whitespace instead. Keeping IsTypeFunction as a forwarding alias would leave two names for the same helper, so I'd rather update every call site directly.

The control flow stays the same: the error checks, the diff <= 0 guard and the call to AssignTest that follows. The same qualifier swap is needed in the other evaluators that call Whitespace, UpdateSeats, DeleteClient, SpecTestSub or ReadFile, and any remaining IsTypeFunction references need a search. Whether TParsedToken exposes these helpers with matching signatures, including the out parameters and the Dates1904 argument, still needs a check. Tests should confirm that results are unchanged: numeric strings convert, non-numeric text gives ErrValue, and a non-positive diff gives ErrNum.